The registry int helpers call their first parameter `subKey`, but it holds the name of a value under an already-open key, not a subkey. The name misleads anyone reading or calling them. Rename the parameter to say what it really is, with no change in behavior.

GetRegIntValue and SetRegIntValue work on a RegistryKey property that is already open. They pass their string argument straight to RegistryKey.GetValue and RegistryKey.SetValue, and those take a value name. In registry terms a subkey is a child key you would open with OpenSubKey, so calling the parameter `subKey` suggests the helpers walk into a nested key, and they do not. I am renaming it to `valueName` in both methods and in every place the methods use it. The null check, the defaultValue fallback, the Convert.ToInt32 conversion and the catch blocks all stay as they are. The getter still calls GetValue twice. That is worth cleaning up later, but it falls outside a pure rename, so I am leaving it alone.

Both methods are private, and callers in C# pass arguments by position unless they use named arguments. So no caller should need to change, though I still want to scan for any named-argument call that uses `subKey:` in case one exists. I am not adding new tests, because the behavior is the same. The existing build and any existing tests of reading and writing settings should still pass.